Addon sync profile info always reports 0 for the last backup fingerprint, last backup screen width and height, and game ID, even when the profile has a synced game instance that holds real values. Addons consuming this data need the actual values, with 0 kept only when there is no synced game instance.

The AddonSyncProfileInfo constructor takes a CSyncProfile and keeps its SyncedGameInstance in a local `model`. It already fills LastBackupDate from that model and falls back to 0 when the model is null. LastBackupFingerprint, LastBackupScreenWidth, LastBackupScreenHeight and GameID are never assigned, so they serialize as their defaults. The comment at the top of the constructor even says so. Nothing sets them, so the fix is to assign them.

I'll use the same null-guard pattern as LastBackupDate and read each value from `model` when it is present, else 0. That keeps the promise that the constructor never dereferences a missing instance. I also need to update the leading comment so it says these fields come from the synced game instance rather than staying at 0. I should probably check that the model's property types match the info class's fields, for example that GameID is numeric on both sides.

A test should build a profile with a populated synced instance and check that all four values carry through. A second test should use a null instance and check that each field is 0 and nothing throws.